Two doc comments in the convenience view models sit above the wrong members. In one file, a note saying blank values and placeholder text count as missing is stacked onto the order-start method's summary, where it misleads. In another, a note about clearing the order-number label sits on a navigation method. Each note should describe the method it actually documents.

Right now the view model has two back-to-back summary blocks above the method that starts the order. The first says "Blank values and the placeholder text both count as missing," which is about validation, not about submitting the basket, site, time slot and fees. Two summaries on one member is probably malformed XML doc and confuses tooltips. That sentence clearly belongs to CheckNameAndNumberIsValid, which checks Name with string.IsNullOrWhiteSpace. In the sibling view model, the comment about a null or empty number clearing both label and number sits over NavigateToOrderDetailsPage, when it describes DisplayOrderNumber, which tests string.IsNullOrEmpty(orderNumber).

I am moving each comment to its rightful member and changing no wording or logic. Rewriting the text is unnecessary because it already matches what those methods do. Since behavior is untouched, there is nothing for a test to pin down. A build with XML doc warnings enabled should stop flagging the duplicate summary.